The constant holder classes in the project use a cryptic "Csts" suffix, and one configuration constant is spelled "J_SON" for the JSON config file path. The names are hard to read and search for, and they don't match how the rest of the code is written. I want clear, conventional names for these holder classes and that constant, with no change in behaviour.

Today SimpleAES reads its key, vector, the empty-input error message and the ZERO padding character from SimpleAESCsts. The constructor turns KEY and VECTOR into byte arrays through StrToByteArray, and the byte-array-to-string routine pads values below 10 with two ZEROs and values below 100 with one. ConfigManager and the main form read their folder, file-path and error strings from ConfigurationManagerCsts, including the awkward J_SON_CONFIG_FILE_PATH. The only problem is naming. The abbreviation is unclear, and J_SON looks like the output of a mechanical case converter.

I am renaming the holders to SimpleAESConstants and ConfigurationManagerConstants, and the constant to JSON_CONFIG_FILE_PATH. I am doing a full rename rather than adding aliases, because aliases would keep both spellings in use. Every reference has to move at once, or the build breaks. That covers SimpleAES, ConfigManager (the constructor, both catch blocks and TriggerFolder) and the form that creates CONFIG_FOLDER. Other files probably reference these classes too and still need a look. The constant values must stay exactly as they are. A test should confirm that the project compiles, that the padded byte-array string output is unchanged, and that the config path still resolves to the same location.